Logging from several threads at once can break the debug log. Collecting the recent messages can throw while another thread is appending, and concurrent appends may clash over the sequence. The log must stay consistent and readable under concurrent use, because crash reports depend on it.

Today JoinRecent sizes an array from messages.Count and then copies into it. It then reads Count again for both the tail length and the start index. If another thread appends between those reads, CopyTo can find the array too small, or the start index and length no longer match the array, and string.Join throws. Append probably does a read-then-set on a sequence value alongside the enqueue, and it drops one oldest entry once past 10000. So two threads appending at once can interleave there.

I take one ToArray snapshot and derive everything from array.Length. That way nothing depends on a count that can move. I don't wrap the read in a lock. For Append, marking it Synchronized is the smallest way to serialise the read-and-set without adding a lock field. The edge cases are an empty log, where tail is 0 and the result is an empty string, and fewer than 500 entries. A test should run many appending threads while JoinRecent is called repeatedly. It should expect no exception, at most 500 lines, and distinct sequence values.